The simulation class still gets the controller connection through the old accessor on Irc5Controller. The rest of the project is moving to a connection accessor that lives with the ProcessPac code. This class should use that accessor too, so that event-log message collection and the temporary-module cleanup share the same connection handling. It should also keep building as the old path goes away.

Three places in this class call Irc5Controller.GetControllerConnection(). Two are in InitMessageCollector and DisableMessageCollector, which take the retained event log and attach or detach Elog_MessageAdded. The third is in the TemporaryModule cleanup, which runs its retry loop inside MastershipHelper.ExecuteWithResourceAsync on the Database resource. All three use only what the connection returns (GetRetained, MastershipHelper), so swapping how the connection is obtained should not change the logic around it.

The replacement, GetControllerConnectionXX, is probably an extension or helper that comes in through the DRAVEVIO.Robotics.ProcessPac namespace, so that using directive has to be added. Its name is unclear, and I still need to check that it returns a type that still has GetRetained and MastershipHelper. I am changing all three call sites together. Mixing the two accessors could give connections that differ between attaching and detaching the MessageAdded handler, and then the handler might not be removed. A test should confirm that the handler is attached and later detached on the same event log, and that the temporary-module cleanup still gets Database mastership.